In the block that resolves the single "include" item, the temporary lists are named include2, include3 and include4. The numbers carry no meaning and make each list look like a variant of the include variable itself, not the query result it is drawn from. I want these temporaries to have a descriptive, consistent name so the lookup reads plainly. The lookup itself must behave exactly as it does now.

Each branch here builds a where clause and runs a paged query for at most one row. In the content branch that is ChildrensByObject with "[Order],[DateTime] desc", 0, 1 on CreateContentCollection(). In the two general branches it is ChildrensByObject(where, order, 0, 1) on CreateGeneral(). Each branch then sets include to null when the list is empty, or to its first element. The lists are named include2, include3 and include4, probably only so the names stay distinct. That suggests they are related to include, or to each other, when really each is just "the rows this query matched".

I'm renaming all three to one name, matches. A single shared name says what they hold and that they play the same role. Numbered names would add noise, and since each list lives in its own block, they don't need to differ. The two inner lists sit in the if and else arms of the same conditional, so sharing a name there is legal in C#. The third sits in a separate block further down, probably a sibling branch. I still need to confirm that no enclosing scope of any of the three already declares a local called matches, because C# rejects a nested local that shadows one in an outer scope.

Nothing else changes. The where strings, the sort orders, the 0, 1 paging arguments, the element types and the empty-list-to-null rule all stay as they are. A test only needs to show that include resolves to the same first row, or to null when nothing matches, in each of the three branches.